The program preview gets several things wrong. A multi-line text element is rendered as a single line, so it does not match the pages the editor produces. An imported animated background shows each frame one stop too late. Elements of type 12 produce no animation in the preview. The preview should match what the editor and the screen actually show.

In the preview-building path, a text element's bitmap comes from STextBorderRTF or STextRTF, depending on IsBorder. Those are the single-line renderers. A multi-line element therefore does not break into the rows the editor's RtfPaging makes. I'll switch both branches to the multi-line variants, MTextBorderRTF and MTextRTF, so the bitmap stacks the editor's pages. An empty text can come back null from these. The form that draws SourBitmap[0] needs to skip a null entry, and that guard is going in alongside. I still need to check whether the multi-line path changes the bitmap height elsewhere.

For the background frame selection, curtal is increased by BackStop[i]*10 before the comparison against pcurtime modulo stoptime. That means frame i is picked only once its own stop has ended, so every frame is shifted by one. I'll compare first, with curtal holding the start of stop i, and add the stop afterwards. In the frame switch, case 12 should fall through to AnimationFrameBitmap alongside cases 5 and 6.

A test should build a three-frame background strip of 1, 2 and 3 s and check the shown colour at 500, 1500, 3500 and 6500 ms, which also covers the wraparound. It should also check that a two-line text's bitmap is 64 wide and 16 times the editor's page count tall.